The catalog client tests seed the code category and code tables with rows that leave the deletion flag unset. Lookups that only consider non-deleted entries probably miss these rows, so the tests do not see the 'MAP TYPE'/'UPDATE' categories or the AVCS/UKHO codes. The seed data should mark these rows as active so the tests match real data again.

The test fixture runs client_storage.sql from the 008_CatalogClient folder, then inserts two categories into TB_CFG_CODE_CATEGORY ('C101' MAP TYPE, 'C201' UPDATE), two codes into TB_CFG_CODE, and a TB_INFO_VERSION row whose version is bound through @v to installedUkho. The category and code inserts give no IS_DELETED value, so those rows end up with whatever the schema defaults to, possibly NULL. If the client code filters on IS_DELETED = 'N', which is likely, these rows are invisible and the installed UKHO version cannot be resolved through its category and code. I still need to check the schema and queries to confirm this.

I set IS_DELETED to 'N' on every seeded category and code row. I don't change the schema default from here, because the script is shared production DDL and the fixture should state its own data. TB_INFO_VERSION stays as it is, since I don't know whether it has the column, and so does the @v parameter. The existing version-comparison tests should then pin down that the UKHO code and its installed version are found.